The exchange and product filter bar adapter no longer builds against the renamed sizer-type values and the logging class used across the adapters. It should compile again and still tell subscribers about the combination filter whenever combination instruments exist, so the filter bar keeps showing that option.

Right now the adapter sends ExchangeSizerType.STSRSZER_COMB_TYPE to OnReceiveSizerType in two places. Both are guarded by KnDataCenter.HasCombinationInstrument() and a null check on the handler. One runs in the Start replay path, next to the block that restores the option list after a restart. The sizer-type member is now called Combine, so both calls need the new name. The guards and the order of calls stay exactly as they are. The same enum cleanup elsewhere probably renames other members too, for example All to Exchange, but only the combination value is used here.

The bare name IxveZa is ambiguous: it can mean the namespace or the logging class inside it. Other adapters work around this by writing IxveZa.IxveZa.Write in full. I'd rather add an alias inside the namespace that points IxveZa at the class, as the sibling adapters do, because it changes less code. One edge case: any place that qualifies through the namespace, such as IxveZa.IxveZaEnum, would now resolve against the class and break. I still need to check that this file reaches IxveZaEnum directly. A test should check three things. When combination instruments exist, the subscriber gets Combine from both paths. When there are none, it gets nothing. A null handler causes no error.